The numeric text box still accepts some input it should reject, and it corrupts long values. A pasted "-" is accepted anywhere in the text. A digit typed with the caret in front of an existing leading "-" is also accepted. Either way the box can end up holding text that is not a valid number. When the value is reformatted to the configured decimal places, long numbers also lose digits beyond roughly seven significant figures. A minus sign should only ever be accepted as the very first character, however it is entered, and reformatting should keep the value that was typed.

The minus check applies the caret test only to typed keys: `isPaste == false && this.SelectionStart > 0`. Pasted text skips the position test entirely, so a "-" partway through a paste gets through. It is caught only if a later digit makes `m_InputedText` fail `isNumeric`, and a paste that ends on the "-" slips past. I want one rule for both paths: the sign's effective position must be 0. For a paste that position is the caret plus the characters accepted so far. I compute it as `SelectionStart + m_InputedText.Length - Text.Length`. That works if `m_InputedText` starts as the current text and grows with each accepted character, which I should confirm against how it is initialised and how a selection is handled. A typed key adds nothing beyond `Text`, so the rule reduces to the old caret check.

The digit check has a related gap. It validates `m_InputedText + c`, which appends the digit at the end, not where the caret sits. So typing a digit at position 0 in front of "-5" looks valid. I reject a typed digit when the caret is at 0, nothing is selected, and `Text` starts with "-". With a selection the leading sign may be replaced, so that case stays allowed.

The decimal-place reformat parses through `float`, which drops precision on long values. Switching it to `double` brings it in line with the numeric check used while typing. Tests should cover a pasted "-" in mid text and at the caret at 0, a digit typed before a leading minus with and without a selection, and a long value surviving the reformat unchanged.